The test host builds the game's scenes, but the store, the reward popups and several data charts are missing. The device's store sells nothing. The quest log and bug log open as empty shells. There is no level-up, gift, daily-bonus, bunny-collection, buy-item or generic message popup. Charts that startup now needs (furniture colours, dig layers, breed species, habitats, bugs) are never requested. Please make the host complete enough to run the store and rewards flows end to end: a few purchasable packs at realistic prices, and working quest and collection lists.

Today `Register` only registers scenes and the two splash prefabs. Nothing tells the host's store what it sells. The `AssetBundleControl` in the core scene is given five CSV names: Localization, Items, Quests, Gifts and Levels. In the main-menu HUD, "Quest_Log" and "Bug_Log" come out of the same loop as "Loading" and the buddy popups. That makes them plain `Popup` objects with no scroller and no row template. Startup now reads FurnitureColors, DigLayers, BreedSpecies, Habitats and Bugs, and it initialises the store before loading user state. `PlayerData.AddExperience` looks up a "Level_Up" popup by name. `BuyItem` sends star packs through `UnibillControl`. Each of these needs something the host does not yet build.

For the store, I fill `Unibill.UnibillHost.products` inside `Register`. I clear it first so that calling `Register` again does not add the packs twice. I register three packs: `stars_pack_500` at "$4.99", `stars_pack_1200` at "9,49 €" and `gems_pack_100` at "$1.99". The euro price with a comma decimal is deliberate, so that displaying the price string is exercised with a non-US format. The star pack ids probably have to match the `starAppleID` values in the items chart. I still need to check that against the chart. The doc comment on `Register` will say that it also sets the store's stock, because that is not obvious from the method's name.

The chart list grows to the ten names `InitControl` asks for. I add them to `csvFiles`, keeping the earlier order and placing FurnitureColors right after Items. Each name has to match the `GetCSVData` lookup exactly.

For the HUD, I take Quest_Log and Bug_Log out of the generic loop and give them their real types. Every list popup needs the same vertical `Rubberband_Scroller`, with a collider, a buttons group and a `SpriteClipper`. Several rows need an icon `TextureLoader` with a `MeshRenderer`. So I factor out `AddScroller` and `AddIcon` instead of repeating that wiring. The popups themselves go into a `BuildStoreAndRewards` helper. Bug_Log and Bunny_Collection get their scroller through `inHud.transform.Find`. That probably relies on `AddPopup` parenting under the HUD, which I should confirm. Row and day templates start inactive. `Popup_Quest_Items` instantiates the row template and activates each copy, so an active template would show up as a stray row. Each quest row has four requirement slots, and each slot has an icon, a count and a check.

A generic dialog is added as well. It uses a `ResizeToLabel` with a word-wrap width of 600, so long text grows the border background. The daily bonus gets seven days. Stars are 5, 0, 10, 0, 15, 0, 25 and gems are 0, 2, 0, 4, 0, 6, 0. The icon is chosen by whether the day gives stars, which matches how `Popup_Daily_Bonus_Reward_Item.UpdateUI` picks between the stars and gems icons. The level-up popup gets an item template and a star template, with one congratulations key.

A test should pin down several things. Registering twice leaves exactly three products. Every chart name `InitControl` reads is in `csvFiles`. "Level_Up" can be found by name and has its scroller and both templates. The Quest_Log popup is a `Popup_Quest_Items` with an inactive row template and its four requirement slots. The daily bonus has seven rewards with the values above.